When no interstitial ad is actually shown, the ad manager still counts an ad as showing. Any later logic that waits for or skips on an ad in progress then stays stuck. Also, after a video finishes, the reset "levels since last ad" count is not saved, so after a restart it comes back from the stored value. The wanted outcome: showing-ad state is true only while an ad is really up, and the counter reset survives a relaunch.

Today ShowInterstitial sets showingAd to true before it checks availability, and its comment says outright that the flag stays true when nothing is shown. The rewarded-video path clears showingAd on every path that shows nothing, and its comment contrasts itself with ShowInterstitial. So the interstitial is the odd one out. When the level count is still below the threshold, or the show call reports failure, the counter is bumped but showingAd is never cleared. I will clear it in both branches, the failed show and the not-yet-due else branch, right beside levelsSinceLastAd++. That mirrors the video path. I won't move the assignment after the check, because setting it first is probably meant to cover callbacks that fire during the show call. Both comments need rewording to match.

Separately, endedVideo zeroes levelsSinceLastAd only in memory. ShowInterstitial writes the counter to ObscuredPrefs, so a relaunch after an ad restores the old count. I will store 0 there too. I am not sure whether an ObscuredPrefs.Save call is needed at that point, so I need to check that. Tests should pin two things: showingAd is false after a level where no ad shows, and the saved count is 0 after an ad ends.